Several rough edges in the desktop token app need fixing. A truncated or corrupt token file currently throws instead of being reported and skipped. A failed theme unpack should still yield a usable token. The unsupported-FIPS message should actually end the program. Provisioning should go over https instead of plain http.

In LoadToken the prolog is stripped and the rest goes straight into JsonConvert.DeserializeObject<Token>. A file cut short makes that throw a JsonException, which escapes the loader. I want to catch JsonException there, tell the user with a "Token error" message box that includes e.Message, and return null. The existing null check on tokenOut suggests callers already cope with no token. I am not wrapping the whole method: I only want read failures handled, not unrelated bugs hidden.

In the theme step, the catch around the zip work only logs to the console. Execution then falls through to code that probably expects a good theme, and zip1 is never released. A failed unpack should behave like a failed download. It should set the unencrypted seed with the cert, the serial and the customer id on tempToken, and return the token without a theme. A finally block will dispose zip1 on both paths.

In the FIPS check, Application.Exit only closes message loops and returns. Code after the check probably keeps running. Environment.Exit(1) stops the process with a non-zero code.

BASE_PROVISIONING_URL moves to https. The proxy test that relied on the constant being plain http needs its own http address. A test should write a cut-short token.json, close the message box from a timer, and assert that LoadToken returns null.